The coverage type values are named inconsistently across the codebase, so the same kind of row is checked under different names depending on the module. The check that tells whether a policy holds a coverage with a given product code should follow one shared naming: match the policy's own coverages, never their options.

Right now ContainsCoverageBasedOnProductCode loads the policy's rows from Coverages where CoverageType is Additional. It projects ProductCode, ShortName, LevelTermPeriod and InitialGuaranteedPremiumPeriod, then matches against productCode. The related modules are being moved onto a common set of names. Plan, Base, Basic, Death and Garantie become Coverage. RiderBase and AvenantGarantie become CovOption. AvenantPolice becomes ChildCovOption. PowerOfAttorney becomes Option. Under that scheme, the rows this method means to search are the main coverages, so the filter should test CoverageType.Coverage.

The filter could be widened to include options as well. I won't do that, because callers ask whether the coverage itself exists, and cov options would give false positives. The projection and the matching logic stay as they are. A policy with no coverages still returns false. I'll update the comment to match. Other places that still use the old names probably need a look too, in this module and elsewhere. Tests should check three cases. A policy whose only matching row is an option returns false. A Coverage row with the product code returns true. An empty policy returns false.